The enumeration member names used for schedules, update states and filtering levels across the management console UI are inconsistent. The same concept is called "EveryDay" in one place and something else elsewhere, background scanning uses names like "KeepOn" and "PerMonth", and the shared schedule type has both "Periodical" and "Periodically" spellings in play. This makes the view-model mappings hard to read and easy to get wrong. The goal is a consistent naming scheme across these enums, with no change to which value maps to which or to what users see.

In the protection view model, a one-to-one mapper pairs each BackgroundScanningScheduleType with a ScheduleTypes value: EveryDay with EveryDay, KeepOn with Periodical, DaysOfWeek with DaysOfWeek, and PerMonth with Monthly. The allowed-types getter ORs together the four ScheduleTypes values it supports, and the comment beside it names the excluded Weekly and OnceRun. The enum members themselves are being renamed in their defining files. ScheduleTypes moves to Daily and Periodically. The background-scanning enum moves to Daily, Manually, SelectedDays and Monthly. Those renames are why this file has to change.

I keep the change to a pure rename here, not a reshuffle of the mapping. Each pair stays in the same position, so the mapper should behave exactly as before as long as the renames elsewhere preserve the underlying values. That probably holds, but it still needs a look at the enum definitions. It reads oddly that Manually now pairs with Periodically. I am not changing what the mapping means, though, only the names. The XML doc on the mapper and the comment on the PeriodicalSchedule getter both mention member names, so I update them too, or they would point at identifiers that no longer exist. I leave PeriodicalSchedule throwing NotSupportedException untouched, because this task is about naming and not that getter's behaviour. The allowed-types getter must list the renamed Daily and Periodically together with DaysOfWeek and Monthly.

The other view models, covering updater schedules, update status, report time frames and antispam severity, get the same treatment. Any code still using the old names will fail to compile, which makes missed spots easy to find. A test should check that every BackgroundScanningScheduleType maps to the expected ScheduleTypes and back. It should also check that the allowed-types value still contains exactly those four flags.